The JSON adapter that routes System.Text.Json through TypeDescriptor converters carries needless ceremony. Read stores its result in a temporary before returning it, and both CanConvert overrides check for the attribute with an if/return false/return true block instead of returning the check directly. I want these methods tightened so the adapter is easier to read and review, with behaviour left exactly as it is.

Right now Read in TypeConverterJsonAdapter<T> gets the TypeDescriptor converter, reads the token with reader.GetString(), casts converter.ConvertFromString to T, puts that in a local and returns it. Both CanConvert methods, on the generic adapter and on TypeConverterJsonAdapterFactory, compute whether GetCustomAttributes<TypeConverterAttribute>(true).Any() holds, branch on it, and return false or true. Each of those is just the boolean, so I'll return the expression itself, and return the cast result straight from Read. The two CanConvert bodies stay duplicated. I could pull them into one shared helper, but for a single expression that adds more than it saves.

This is purely a refactor. The inherit flag stays true, so attributes on base types still count. The cast, the string-only assumption noted in the comment, and the exceptions thrown for non-string tokens all behave as before. Nothing outside these methods needs to change. Existing tests should already cover the ground: a type with a TypeConverterAttribute round-trips through the factory, a type without one is rejected by CanConvert, and a type that gets its attribute through inheritance is still accepted.